The client application no longer builds against the current Days.LrdConstant definitions. This file still refers to constant and enum member names that have since been renamed: the detail-column thumbnail ID, the global key for the current view mode, the thumbnail-detail view mode, and the trash sidebar entry. The file should use the current names so that it compiles again. The sort-button and rotation command behaviour must stay exactly as it is today.

In SortClick the column ID is seeded with the thumbnail member of LrdDetailColumnID and then immediately overwritten by CheckIDFromNumber. ChangeSortButton only clears and redraws column sort icons when the view mode stored in GD is the thumbnail-detail mode. CanRotation returns early when the current sidebar is the trash. All three use names that the constants assembly no longer exposes: LrdDetailColumnID.Thumbnail, LrdGlobalConst.CurrentViewMode, LrdViewMode.DetailView and LrdCurrentSideBar.TrashBox. The matching current names are ThumbNail, CurrentView, modeThumbnailDetail and Trash. The other client files are moving to the same names, for example GD[LrdGlobalConst.CurrentView] compared against LrdViewMode.modeTimeline, and LrdCurrentSideBar.Trash.

I am only renaming, not restructuring. The seed value in SortClick is dead, and it would be tempting to drop it, but I keep it and change only its spelling so the edit stays a pure rename. I also leave the Equals((object)…) comparison in ChangeSortButton as it is, and I leave CanRotation's early return alone, including the fact that it does not set CanExecute.

The main risk is mapping an old name to the wrong new member, especially DetailView to modeThumbnailDetail. The cast pageViewMode.CurrentPage as LrdThumbnailDetailView in the same branch supports that mapping. Other places in the project that still use the old names probably need the same treatment. A test should check three things: the build succeeds; sort icons update only in the thumbnail-detail view; and rotation is not enabled while the trash sidebar is active.